The game currently opens straight into the intro, with nothing in between to get things ready before it plays. I want a loading phase as the first state whenever gameplay isn't being skipped to. The game manager's reported state should also always match the state that is actually running, so anything that reads it stays correct.

Right now Awake sets State to GameState.Intro, or to Gameplay when skipToGameplay is on. It then indexes the GameStateManager components on the object by their state. When the update loop switches managers, it resets RealTimeElapsed, calls StateStart and assigns CurrentManager, but that block never assigns State. State is written in Awake, but unless something else updates it later, it can lag behind CurrentManager after a transition. So I'll start in GameState.Loading instead of Intro and set State = nextState alongside CurrentManager. That way the property and the active manager move together, and I don't have to patch each manager to report its own state.

This needs a Loading value in GameState, plus a loading manager component on the manager's object, because the lookup by state probably throws without one. The skipToGameplay path stays as it is and still needs a Gameplay manager present. The enum and the manager list probably need a look to make sure every state that can be reached has a registered component. A test should check three things: a fresh scene begins in Loading; after each transition State equals the state of CurrentManager; and skipping still lands in Gameplay.